Platform checks across the hotfix UI code compare DllMain.curPlatform against bare integers such as 1, 2, 3 and 4. Readers have to remember which number means VR, Android, iOS or Windows, and a mistyped number would pass silently. The checks should name the platform they test.

In this ISV list view the platform is checked twice against the literal 1. The first check decides whether the VR confirm button is set up, and the second decides whether SetParam gets the smaller VR cell size, spacing and four columns instead of five. The other UI files repeat the same pattern with 1, 2, 3 and 4. The comments even have to say "platform 1" to explain what is going on. The fix is to compare against the named PlatformPath values: VR stands for 1, and ANDROID, IOS and WINDOWS stand for the others.

Behaviour must not change, so the one thing I have to confirm is that PlatformPath.VR equals 1 and has a type that compares with curPlatform as before. The same holds for ANDROID, IOS and WINDOWS against 2, 3 and 4. I am replacing only the comparisons, not restructuring the branches. The comments still say "platform 1" and may deserve a touch-up later. A test should pin that VR still gets four columns and the confirm button, and that every other platform gets five columns.